When a date/time field's content type is set to Time, its default grouping still groups by calendar date. Values that are times of day all end up in one date group. By default, a time field should group rows by the time of day, whatever the date part.

Today the GroupMembership getter lazily creates GroupMemberships.EqualDate whenever no membership is set. It then initializes it with ConvertToNullableDateTime and the field. The getter ignores the content setting. For a field whose content is DateTimeContent.Time, the default therefore buckets values by day, which makes no sense for times of day. The fix is to choose GroupMemberships.EqualTime when content == DateTimeContent.Time and keep EqualDate otherwise. The chosen membership gets the same initialization. Because the two factories may return different concrete types, the conditional needs an explicit cast to IGroupMembership<DateTime?>.

The ContentType setter needs matching treatment. When the rebuilt list no longer offers the current membership's kind, it should fall back to the first entry. It should compare by type rather than by instance, and it should initialize the fallback. A test should set ContentType to Time and check that the group titles are times like "09:00:00". It should switch to DateTime with a Month grouping and then back to Time, checking that each grouping works.